When a checklist answer is typed and accepted with Enter without leaving the field, the form returns the previously stored answer instead of what was typed. The typed answer should be returned whether or not the field lost focus, so that edits aren't silently dropped.

Right now textoRespuesta just returns _textoRespuesta. That field is seeded with _respCheckList.textoRespuesta, and according to the comment, Detalle_Leave updates it only when the answer control loses focus. If the user types an answer and confirms with Enter without tabbing out, Leave never fires and the caller gets the original answer back. I'd rather not chase every path that closes the form and force a Leave. The simpler fix is to make the getter read the live control. The answer control sits in panRespuesta, so if panRespuesta.Controls has at least one control I return Controls[0].Text. Otherwise I fall back to _textoRespuesta. I'm assuming the answer control is the panel's first child; that still needs a check against how AddControl populates it.

The seeding of _textoRespuesta stays as it is for the no-control case, and its comment needs rewording. A test should type a value, press Enter without leaving the field, and assert that textoRespuesta returns the typed text. A second test should confirm that an untouched field still yields the stored answer.